The grid bot sizes each stock buy as dollars per trade divided by price, which gives a fractional quantity. Stocks that Alpaca does not allow to be bought in fractions need orders in whole shares. Lot sizes for these symbols should use whole shares, and the take-profit sell should close the whole lot instead of a slightly smaller fraction.

In RunGridAsync, a buy at a grid level records lots[level] as s.UsdPerTrade / price. That is an estimate from the quoted price, and the later sell depends on it. The sell then submits Math.Round(qty * 0.999m, 8), a little under the lot. For a non-fractionable stock both numbers are fractional, which probably does not suit Alpaca. I plan to look up the asset with alpaca.GetAssetAsync for stocks only, skipping crypto. When Fractionable is false, I floor the lot to whole shares, and on the sell I submit qty unchanged. A floored lot is already whole, so trimming 0.1% would leave a fraction behind. On the sell I only need the lookup when the order really goes out, so it runs only when not in dryRun.

One edge case: when UsdPerTrade is below the price, Math.Floor gives a lot of zero. The journal still logs s.UsdPerTrade as the amount, not shares times price. I need to check the buy order call before this point to confirm it is also placed in whole shares, and whether a zero lot should be skipped entirely. Tests should pin the floored lot, the full-size sell for non-fractionable stocks, and the unchanged 0.999 trim for crypto and fractionable stocks.